Several pieces of the city scene are missing or wired wrongly. The upgrades tab's button never shows how many improvements can be bought while the tab is closed, so players don't notice they can spend crowns. On the leaderboards panel, switching from the tower tab back to the prestige tab can leave both tabs looking selected. A player whose crowns are under the rating threshold gets no sensible place text. There is also no side button showing progress toward the next free wonder, or a tooltip with that wonder's crown cost. All of these should appear and behave correctly.

Right now the scene setup attaches ImprovementsTab to tabs.UpgradesTab, which is the tab's content. That object is probably inactive whenever the tab is closed. So the script can't keep a count badge current at exactly the moment the badge matters. The tab's button stays visible and active, so I want the script to live on tabs.UpgradesTabButton instead. The catch is that Add probably builds the script's own parts, such as LockedPanel, NeedPrestigeText, CompletePanel, RegularPanel and ProgressText, under whatever object hosts it. Those belong in the tab content, not on the button. After adding the script I reparent each of them to tabs.UpgradesTab with SetParent(…, false), so their layout values are kept. The three ImprovementPanel instances are created under improvements.RegularPanel, so they follow it into the tab without extra work.

I could keep the script on the tab and add a second small component to the button for the count. But then two objects would each need to know which improvements are open and affordable. Moving the one script keeps that logic in one place, and its CountPanel becomes the badge.

For the leaderboard, the two tab toggles don't share a ToggleGroup. Setting TowerTabBtn.group to PrestigeTabBtn.group makes them mutually exclusive. I also give LeaderboardUi the PrestigeNA text key "Profile/RatingNA". When the player's crowns are under the threshold, their own row shows that text instead of a number. To hold onto the component I split the one-line Add into a local.

The free-wonders side button is new in the scene. I create FreeWondersSideButton under the canvas and size its progress bar background to 100 by 10. With a width of 100, the width of the fill reads directly as a percentage, which is how the host's status text reports it. On the button's TooltipGroup I add a FreeWondersTooltip that points back at that same group, so the tooltip can show and hide itself and show the wonder's crown count.

Tests should pin down several things. In the city progress flow, the badge should read "2" when one crown can buy two improvements. It should drop to "1" after one purchase, once the tab is closed again. In the online leaderboard test, the prestige board gets a low record written to it. Clicking PrestigeTabBtn after viewing the tower board should then leave only the prestige toggle on, with my row's place showing "Profile/RatingNA". The host's status dump should report the next free wonder's crown count and how far along the bar is, which exercises the new button and tooltip.